In the kitchen step of the tutorial, feeding the pet misbehaves in three ways. After a food is fed, the bar does not reliably keep showing that same food while units remain. A food dropped near the character's mouth is judged against a wrong vertical distance, so valid feeds fail and odd positions pass. And releasing over a button can fire that button even when the press that started the gesture hit nothing. The wanted outcome: the fed food stays shown while any is left, the mouth check measures real distance, and a button fires only when both press and release are on it.

Three separate faults sit in the kitchen tutorial's Update. The first is the button gesture. On mouse down the code raycasts and records what was hit in temp_transform, and the release logic probably fires a button when the release hit equals temp_transform. Nothing clears it on a new press, so a press that hits nothing leaves the old value in place, and a release over that old button fires it. Setting temp_transform to null at the start of every press fixes this at the root. Matching the press against the release hit alone would not, because the stale value would still be there. The same reset is wanted in the living-room, top-bar and health tutorial scripts, which share the pattern.

The second fault is the y distance during a drag. It is computed as the absolute value of -0.6 minus the food's y minus the character's y. That is a sum of the two positions, not a difference, so it grows as both move up. The intent, going by the constant, is the distance from the food to a mouth 0.6 below the character's position. So it becomes the absolute value of the food's y minus (character y - 0.6). razlika_po_x already takes a plain difference and stays as it is.

The third fault is what happens after a drop. The code resets the food to its rest position and rescans with Proveri_namirnice starting from indeks_aktivne_namirnice - 1. The goal is that the same food stays shown while its count is positive, and that the scan moves on once the last unit is used. Starting one before the index works against that. At index 0 it also passes -1, which depends on how Proveri_namirnice handles negative starts and still needs a look. I will pass the same index and update the comment. The health tutorial's drink bar gets the same change, plus Previous from the first drink going round to the last one in stock. A test should feed a drink that has more than one unit and check that its label stays the same with the count reduced by one.